The SMS send tests hang or fail when sending asks the user a yes/no confirmation, because nothing answers the message box. The file-number import test also hard-codes a 30-second wait. The tests should run unattended and wait the same way as the other suites.

In the `Send` helper, the test sets `memSMS` and triggers the send on the UI thread, then compares the remaining SMS count. Sending probably puts up a Yes/No confirmation first. Without a queued answer, that box either blocks or defaults to something other than Yes, so the send never goes through. The other new suites, such as the settings test, queue `DialogResult.Yes` on `app.Answers` before the UI call that raises the prompt. I do the same here, enqueuing the answer before `app.Ui`, so it is already there when the prompt appears.

For the file-open test, `click.Wait(30000)` hard-codes a timeout. I replace it with `app.WaitFor(() => click.IsCompleted)`, so the limit comes from the fixture like everywhere else. The test should still check that the three numbers from the file are the recipients and that the count drops.